The direct converters for GUIStyleState and the other Unity types are hard to read and hard to maintain. Their serialize and deserialize methods call helpers with opaque, meaningless names (ConvertResult.AMODPBHBKDI, KKOKMFFFMKK, CFEBEOEFIBC, IACAPPDEPLL). The converter code should use names that say what each call does, such as success, merging results, and serializing or deserializing a member. Behaviour must stay the same.

In StyleStateConverter the method SerializeStyleStateFields10 starts from ConvertResult.AMODPBHBKDI. It folds the result of CFEBEOEFIBC for "background" and "textColor" into that value through KKOKMFFFMKK. DeserializeStyleStateFields08 does the reverse. It seeds locals from the model, calls IACAPPDEPLL with out arguments and writes the values back. From the way they are used, these are clearly the starting success value, a merge of two results, and the serialize and deserialize member helpers. The unclear names hide that. I'll rename them to ConvertResult.Success, ConvertResult.Merge, SerializeMember and DeserializeMember. I'm not wrapping them in aliases, because aliases would keep the opaque names alive alongside the clear ones.

Since the helpers are shared, the rename has to reach every converter that uses them. That includes the Bounds, AnimationCurve and Keyframe converters and probably others. The declarations in ConverterBase and ConvertResult need renaming too; that still needs a look. The comments that name IACAPPDEPLL should be updated as well. The keys "background" and "textColor" must not change, or existing data will stop loading. The out-argument semantics stay the same: the value seeded from the model is always overwritten. A round-trip test should serialize a GUIStyleState and deserialize it again. It should check that both fields survive, and that a missing key still makes the merged result report failure, just as it does now.